When controller settings are read, a clear valve-polarity bit leaves the normally-closed option unselected, so the form can keep showing a stale normally-open choice. Also, if sending the temperature correction fails partway, later sends can hang. Both should behave reliably.

When the settings word is decoded, bit 0x20 set checks Chb_ControllerSettings_Valvepolarity_NO, but a clear bit does nothing. The neighbouring bits (0x40 and, from context, the valve exercise bit) each have an else branch that selects the opposite option. Without one here, a reload after a normally-open reading leaves that option checked. I add the else branch that checks RbValvePolNCproFC. This probably relies on the two controls sharing a radio group so that checking one clears the other, even though the NO control carries a "Chb" prefix. I need to confirm that before relying on it.

In the temperature-correction send, Monitor.Enter(this) is followed by the conversion, the write and the lastvalue update, and only then by Monitor.Exit(this). If anything in between throws, for example Convert.ToInt64 overflowing or the write failing, the monitor is never released. Every later attempt from another thread to take the lock would then block.

I wrap that body in try/finally and put the Exit in the finally block. A lock statement would do the same job, but keeping Monitor explicit matches the existing code and keeps the edit small. The comment saying the lock spans both the write and the lastvalue update still holds.

A test should load a value with 0x20 set, then one with it clear, and expect the NC option to be selected. It should also force the send to throw and check that a second send can still acquire the lock.